In the barcoder's variables editor, editing a variable and then leaving with Back still changes the decoder's saved variables. Back should discard unsaved edits so the decoder keeps its variables exactly as last saved. Otherwise abandoned edits quietly corrupt the decoder definition.

LoadCollections splits Decoder.BarcodeVariables by type into InputVariablesCollection, InternalVariablesCollection and OutputVariablesCollection. Its comment says these lists are the working copy and that the decoder changes only when SaveMethod runs. That is not true, though. The ObservableCollections are new, but they hold the same BarcodeVariable instances the decoder holds, so renaming a variable in the editor changes the decoder's object directly. Leaving with Back then does nothing to undo the edit. My fix is to clone each variable as the lists are built, using Select(b => b.Clone()), and to update the summary to say it copies.

I still need to check that Clone copies every field the editor touches, including the GS1 reference if it can be edited. I also need to check that SaveMethod writes the working items back into Decoder.BarcodeVariables and does not rely on shared references. For the test, I'll reuse the existing decoder setup. It opens Variables Definition and then Internal Variables, types "Changed" into field #4, and taps Back. It then asserts that the variable with Id 2 is still named "Work".